Importing tiebacks from the input table rejects valid tiebacks with an "out of boundaries" message and accepts those whose end point really lies outside the design section. The check works the wrong way round. Import should keep tiebacks that fit inside the current design section and report only the ones that fall outside it.

Each imported tieback first has its Z checked with IsTiebackZValid. It then goes through IsTiebackEndPointOutOfDesignSectionExtension against the current design section. That method's name says it returns true when the end point is out of bounds. The current branch negates the result, so a tieback inside the section gets the MessageBox_TiebackOutOfBoundaries line and is skipped, while one outside falls through to the else branch and is added. The comment above the branch says an out-of-section end point should be reported and never added, which confirms the negation is the bug. The fix is to drop the negation. I don't want to change the service method, because its meaning matches its name and other callers probably rely on it.

The Z check keeps running first, so an invalid Z still gets its own message. A test should import one tieback with its end point inside the section and check that it is added. It should import another that extends past the boundary and check that it is rejected with its name in the error text.